Local reminders for finished construction and upgrades need to use the updated notification enums. Today the code refers to the old names, `NotificationPref.none` and the ConstructionFinished/UpgradeFinished groups. Building and upgrade completion reminders must keep being scheduled and filtered by the user's notification preferences.

In `LocalReminders`, `isEnabled` returns true when the profile has no `disabledNotifications`, or when the template's preference is the "no preference" value. Otherwise it checks whether that preference appears in the disabled list. When a building is still being built or upgraded and has at least one second left, the scheduling code picks a random template for the matching group. If a template is found and enabled, it then schedules the reminder at `now` plus the remaining time. The notification enums have probably been regenerated elsewhere. The "no preference" member is now `NotificationPrefUnknown`, and the completion groups are `LocalBuildingComplete` and `LocalUpgradeComplete`, so the old member names need replacing.

I am swapping the names one for one rather than adding aliases, so the `BeingBuilt` branch keeps choosing between construction and upgrade the same way. I still need to check that `NotificationPrefUnknown` plays the same sentinel role the old `none` did. If it doesn't, templates would be filtered wrongly. I also need to check that templates in the data now use the new group values. A test should confirm that an unknown-preference template is always enabled. It should also confirm that a building under construction gets a template from the building-complete group and an upgrade gets one from the upgrade-complete group.